In the flood-goal branch of `MyCollectionGoal`, the local `maxIndex` actually holds the minimum slot position of the chosen element. The name says the opposite of what the value is. Anyone reading or tuning the depth-scrolling conditions is likely to misread which edge of the element is being tested against the water line and the screen middle. I want the variable named for what it holds, so the scroll logic can be read correctly. The game's behaviour must not change.

When `FloodGoal.isActiveGoal` is true, the method picks `minUpper` with `Utils.GetMin` over the non-null entries of `all`, keyed by `GetMinSlotPosition`. It then sets `deep` to `GetMaxSlotPosition(minUpper)` and stores `GetMinSlotPosition(minUpper)` in a local called `maxIndex`. That value is used in the main scroll condition in two places: it is passed to `ILevelGoal.IsUnderWater`, and it is compared against `SessionInfo.current.deepIndex + ILevelGoal.HalfHeight`. So `deep` is the element's deepest slot and the other local is its shallowest slot. Calling that `maxIndex` invites someone to "fix" the condition by swapping the two, or to misread why the under-water check is there.

I'm doing a straight rename to `minIndex` at the declaration, at both assignments (the one inside the else branch and the one after it), and at both uses in the condition. I'm not changing any comparison or arithmetic. I'm also not merging the duplicated assignments of `deep` and the index, even though the code invites it, because that could alter what happens on the paths through the earlier branch. That would be a separate change with its own risk. The rename only holds up if every reference inside this method is updated. The compiler will flag any `maxIndex` I miss, and it will also surface a clash if some other local already uses the new name.

There is nothing new for a test to pin down. Any existing or ad-hoc check of `_ChangeDeepIndex` across flood-level scenarios should give identical values before and after. That includes an element fully above the middle, one straddling the water line, and a null `minUpper`.